In the routine that builds a CAN acceptance mask from a First and Last identifier, the flag that tracks whether the mask has switched to writing zeros is called `bTempBool`, in both the extended and the 11-bit branch. The name says nothing about what it does, so the mask logic is harder to read and review. Give it a name that states its role. Behaviour must stay exactly the same.

Both branches walk the binary strings sFirstInvBin and sLastInvBin from the top bit down. They append "1" to sMask while the bits agree and the flag is still false. Once a bit differs, they set the flag and append "0" for every bit after that, even where the bits agree again. The comment above the extended loop explains this with the 0x100/0x10F example. So the flag is really a latch meaning "from here on, only add zeros". The name bTempBool hides that. A reader has to trace the loop to see that it is sticky, which is the whole point of the leading-bits rule.

I'll rename it to bStartAddZero in both places, because the same logic is duplicated in the two branches. I thought about pulling the loop into a shared helper, but that changes structure beyond a naming fix. It could also disturb the surrounding string handling, so I'm keeping this to a rename. The variable is local to each branch, so nothing outside needs to change. The comments already describe the behaviour and stay as they are. Since the logic is unchanged, a test only needs to confirm identical masks before and after. A First of 0x100 and Last of 0x10F should still give an 11-bit mask whose bits after the first difference are all zero. An extended-ID pair should be checked the same way.